When a second open request arrives while a printer session is already open, it currently overwrites the stored client name. If that request fails, it also clears the name, so the live session loses its identity. The open session's client name should survive any later request. Separately, status notifications should not fail if the status callback is detached while a status is being delivered.

Right now the open path always copies a non-null `name` into `this.clientName`. On failure it sets `lastError` and resets `clientName` to an empty string. Neither step looks at whether a session is already live. So a second or failed open while `printerHandle` is nonzero changes the name of the session that is still in use. I will guard both assignments with `printerHandle == 0`. The name is then set or cleared only when no session exists, and later requests still get logged through `LogEnter`. I still need to check that `printerHandle` is reset to 0 on close, or a reopen would keep a stale name.

The status path checks `StatusCallback` for null and then reads it again to invoke it. If another thread unsubscribes between those two reads, the second read is null and the call throws. I will copy the field into a local `statusCallback` once and use that copy for both the check and the call. Tests should confirm that a second open, whether it succeeds or fails, leaves `clientName` unchanged. They should also confirm that a fresh open after close still records the new name.